File > Compact can report "Error during database compact." even after the compacted file has replaced the primary database. This happens when the JRO.JetEngine object is not a real COM object, which is likely under Mono or a test setup. The compact should report success whenever the work itself succeeded.

Today the compact routine builds the engine with Activator.CreateInstance on System.Type.GetTypeFromProgID("JRO.JetEngine"). It compacts into the .tmp file, moves that file over m_PrimaryDBPath, and then calls ReleaseComObject on the engine inside the same Try. ReleaseComObject throws when its argument is not a COM object. If the ProgID resolves to a managed class, as it probably can on Mono or in a test, that throw comes after the move has already succeeded. It lands in the Catch, which sets CompactSuccess to False and shows the error box for a compact that actually worked.

I'll guard the release with IsComObject rather than moving it out of the Try or swallowing exceptions there. Real COM objects are still released, and real failures still reach the Catch. I'll also create the engine with CreateObject("JRO.JetEngine"), the VB late-binding form that the surrounding comment about the ProgID already describes. A test for compact should check that the primary file is replaced, the .tmp file is gone, and no error dialog appears.